The private method in the drive list view that is called when a drive item is selected is named `addItemsToDriveListView`. It does not add items to the list. It looks up the partition for the given value and shows its properties. Rename it so readers don't misread what selection does.

The method takes a string value, sets up a `PartitionInfo` local and, by what its callers expect, fills the property grid for that partition. It has two callers. The initial population code selects the first item of the first group and passes that item's text. The click handler passes `m_Item.Text`, and its comment says the grid keeps its previous selection if no item was hit. Neither caller expects new list items, so the current name points a reader in the wrong direction. `showPartitionProperties` describes the effect at both call sites.

This is a pure rename. The body, parameters and exception handling stay untouched. The comments at both callers about throwing and skipped steps still describe the behaviour correctly, so they need no edit. The method is private and nothing else in the project references it, so updating the two call sites is all that changes. Behaviour is identical, so no test needs to change. Building the project confirms that no reference was missed.